Saving and reloading a linear gauge loses part of each needle's state. A needle with snapping turned on comes back without snapping and with its snap increment reset. A range needle, which only saves its start and stop values, comes back with a stale Value instead of the middle of its range. Tick text rendering settings are dropped as well. A saved gauge should round-trip exactly. After a reload, the needle snap settings and the range needle's Value should match what was configured before saving.

Today the needle's WriteXML writes clip, style, extents, visibility, MouseControl, KeyboardInput and NeedleType, but nothing about snapping. ReadXML reads Clip, then NeedleType, and then branches. A Standard needle loads Value. Any other type loads StartValue and StopValue and never sets _value, so _value keeps whatever it held before. For range needles that is probably the zero from ResetProperties. ResetProperties also never resets _snapIncrement, so a reused or reset needle can carry an old increment.

I'll write Snap with default false and SnapIncrement with default 1.0, and read them back with the same defaults so older files still load cleanly. In the range branch I'll set _value to the midpoint of _startValue and _stopValue. I considered writing Value for every needle type, but that would store a redundant number that could disagree with the range. Deriving it keeps one source of truth. I'll also extend the comment above the NeedleType read to say that the midpoint is the Value. ResetProperties will set _snapIncrement back to 1.0, matching the serialization default. UpdateNeedleShape still runs after everything is loaded, as it does now.

The tick class needs the same kind of fix for its TextRendering hint, defaulting to SystemDefault. While I'm there, I'll dispose the SolidBrush it creates in its DrawString calls. The round-trip test should set Snap and a non-default SnapIncrement such as 0.5 and assert both come back. It should check that a range needle ending at 4.0 reloads with Value equal to the midpoint, check tick TextRendering, and check that a scale can still be found by its serialized name.